The Bestmix front-end view-model files still import a Bestmix.Launcher.Shared namespace. The shared launcher types now live under Jaldatia.Launcher.Shared, so these files need to point there for the projects to build against the current launcher code. The files also carry many unused using directives that clutter them and hide which dependencies are real. Both should be cleaned up.

In the view-model under Bestmix.Frontend.ViewModels.Common, the using block imports Bestmix.Launcher.Shared. The shared launcher code is referenced as Jaldatia.Launcher.Shared elsewhere in the front end, so that import needs to follow. The fix is a one-token rename of the namespace in the import. I don't want an alias or a compatibility shim, because other view-models already reference Jaldatia.Launcher.Shared directly. I still need to check that every launcher type this file uses exists under the new namespace with the same name.

While editing the imports I also drop the ones that look unused. These are Norrorel.Framework.Frontend.Attributes.Form and several Bestmix.Domain namespaces: DomainObjects.Locations, Orders, Premises, DomainTypes.Products and FormKeys. The Bestmix.Frontend.ViewModels groups go too: Common.Components, FormDataProviders, Grids and Grids.GridConfigurations. The risk is an extension method or attribute that is only reached through one of these namespaces, which would break the build. A clean build is the real check, not a unit test. The same treatment applies to the sibling files in FormulaProjects and elsewhere that carry similar unused imports and the old launcher namespace. A full-solution build should show no missing types and no resolution failures.